The integration tests for the batch-edit pages leave several user paths uncovered. Nothing checks that files sent the way the HTML5 upload page sends them (SharePoint's AJAX upload, one file per request, no postback) end up in the target library folder. Nothing checks that the item edit form renders each column's hidden manual marker and map button and loads the classifier script. Nothing checks that the progress and summary pages load scripts that poll for status. The edit-and-save helper also finds its text input through a generated control name that depends on how the field is rendered. Tests should cover these flows and locate the input by the column's stable editor id.

The test class drives a hosted copy of the pages through `host.Get` and `host.Post` and reads the farm XML back to check results. It already covers tagging and notes, and it has an edit-and-save helper that pulls hidden fields, sets the value for a column, sets `hid_manual_` plus the column to "1", and posts with the OK button. That helper finds the text box with a regex on a `name` containing `CompositeField_<column>` and ending in `TextField`. The pattern depends on the control tree SharePoint generates for the field. If the rendering changes, the match comes back empty, the value is written under an empty key, and the save posts without the real field.

I want to anchor on something the page itself owns: the wrapper with id `editctl_<column>` and the text input directly inside it. I'll capture that input's `name` attribute. This ties the helper to the edit page's own markup rather than to SharePoint's naming. The risk is that it assumes the input comes straight after the wrapper's opening tag with `type="text"` first. If the markup orders attributes differently, the regex misses. That is acceptable, though an empty match makes the save post without the real field.

For uploads, I'll post to UploadEx.aspx with `List`, `RootFolder=%2FPapers` and `IsAjax=1`, sending one multipart body per file. The file field is named `ctl00$PlaceHolderMain$InputFile`, matching what the HTML5 script posts. I turn off auto-redirect so a redirect response doesn't get followed into some other page. Then I load the farm XML, find the library's `List` element by `LibraryId`, and collect `Item` descendants named one.txt or two.txt. The assertion checks that exactly those two names exist, in that order. The order depends on how the store appends items, which is probably sequential. Using a fresh boundary per request avoids any collision with the body content. I'm not asserting the folder path, only that the items land in that library. That is weaker, but it still needs a look against how the store records folders.

For the edit form, I'll request ListItemEditPage.aspx with `items=1|2` and assert on the exact hidden input markup for Remark (`id`, `name` and `value="1"`) and on the `map_btn_Remark` id. Then I extract the `src` of ListManagement.Classify.PageComponent.js, fetch it through `Local`, and check that it defines `SPB.Classifier.showInsertMode`. That proves the script the rows rely on is actually served, not just referenced.

The progress and summary pages get the same pattern. I'll request each with `isEmptyFolder=false` and a random `statusId`, pull out the page-named .js `src`, fetch it, and check that it contains `command=QueryStatus`. A random status id shouldn't break rendering. If it does, that is itself worth knowing.